Several interop and disposal methods name their parameters with placeholders like A_0 and A_1. That hides what each argument means, for example whether a Dispose call is explicit or comes from finalization, or which pointer is source and which is destination. The parameter names should be meaningful so the code is easier to read and maintain.

In this file, ManagedError.Dispose and ManagedHUDContextInterop.Dispose each take a bool named A_0. In ManagedError it is branched on, though both branches call __finalize. In ManagedHUDContextInterop the body is empty. The name says nothing about the standard dispose pattern, where the flag tells an explicit Dispose from a finalizer call. I'll rename it to disposing, matching the same overloads in the msclr helpers. The related struct and converter helpers get names like to/from, block, vector and inString for the same reason.

This is a pure rename. The MarshalAs(U1) attribute, the virtual signature and the identical branches in ManagedError stay as they are. Collapsing those duplicate branches is tempting, but it is a behaviour-adjacent edit I'll leave out. Positional overrides and callers are unaffected. Named-argument call sites using A_0 would break, so that probably still needs a quick search. A build is the main check; behaviour tests shouldn't change.